When the game is restarted on the home village, barracks, the spell forge and the laboratory no longer resume the training, brewing or research they had queued. Queued troops never finish after a restart. Queues left running should continue once the player logs back in.

In STown's load path, the resume condition for the barrack, the spell forge and the laboratory tests `GLVar.currMode == GLVar.Mode.visit`. The comment above it says finished buildings resume on the home base. So the condition is inverted. On the player's own village, the mode is probably `normal`, so the resume branch never runs. When visiting someone else's base, the branch would run. The other guards stay as they are: `cooldown == 0`, not `regen`, and not `isReservation`. Those guards cover buildings that are still upgrading, already regenerating, or reserved.

The fix is to compare against `Mode.normal` in all three places. Adding a separate not-visit check would be worse, because it would also fire in any other modes. The test logs in, opens the barrack's training panel, and queues three of the first troop. It then restarts, logs in again, and waits up to 20 for the count of character gid 1 to reach 3. This pins down that a queue survives a restart and actually completes.